In ScriptActionCollection, the private list that holds the script actions is called "references" and its summary comment calls it a "database of references". The Count documentation also speaks of "references". This is misleading: the collection holds ScriptAction objects, owns them and disposes them. It does not hold references to something else. Anyone reading or maintaining the class has to work out that "references" means the actions themselves. Please bring the naming and comments in line with what the collection actually stores. Public behaviour, serialization output and events must stay exactly as they are.

The class wraps a private List<ScriptAction>, and every public member forwards to that list. The indexer, Count, Capacity, IndexOf, Insert, Add, Remove, RemoveAt and the enumerators all delegate to it, as do the XML writer, the binary Read/Write pair, ResetUpdateRequired and Dispose. The field is named `references`. Its summary says "Private database of references", and the Count doc says "number of references". Yet the items are ScriptAction instances that the collection owns outright: Dispose calls Dispose on each one, Add and Insert hook their UpdateStateChanged events, and the binary writer emits each item's ScriptActionType byte before the object. So "references" describes nothing real. It reads like a leftover from a differently shaped collection, and it makes people wonder whether the list holds indirections or shared objects. It doesn't.

The fix is a pure rename of the private field to `actions`, plus corrected wording in the two comments that mention references. I prefer this over something more elaborate, such as exposing the list or restructuring the class around a base collection type. The complaint is about naming only, and any structural change would put the event wiring at risk. Add, Insert and the read loop attach handlers, and Remove detaches them; that has to stay untouched. A private field rename can't affect callers, reflection-free serialization, or the XML and binary formats. The XML writer emits one element per item with no wrapper, and the binary writer writes FILEVER, the count, then type byte plus object per item. Neither depends on the field name.

The field is declared with an initializer and is assigned again in the constructor. That double initialization is harmless, and I'll keep it as is. I'll just rename both sites so the field is still readonly-assignable from the constructor. Collapsing them is a separate tidy-up and doesn't belong in a rename.

The main edge case is a missed occurrence. Every use has to move together, or the build breaks, which is actually helpful: the compiler catches stragglers because the old name will no longer exist. The uses are the ResetUpdateRequired loop, Dispose, the indexer, WriteXml, Capacity get/set, Count, Add, Remove, RemoveAt, IndexOf, Insert, the Read loop, Write, and the three GetEnumerator implementations. I also need to make sure no local or parameter named `actions` already exists in any of those methods. If one did, the rename would shadow or collide with it. The parameters are named `stepScript` and the Read loop uses `newitem`, so I don't expect a clash, but I'll check as I go. Since the field is private, nothing outside the class can be touched by this. Any partial-class files or reflection-based code that looks up the field by name would still need a look, though I'd be surprised to find any.

Apart from the field, only the two doc comments need new wording. The remark in Dispose already says "disposes every action", and the Add comment already talks about the action, so the documentation ends up consistent.

Existing tests should pass unchanged, and that is the point to pin down. A round-trip test of Write then Read should yield the same count, types and order. The XML output for a small collection should be unchanged. Add and Insert should still set UpdateRequired and raise CollectionChanged. Dispose should still dispose each contained action. If those hold, the rename is behaviour-neutral.